The database settings form (noP_frmConfig) misbehaves under the localisation database. It should open showing its shipped captions, for example the "3.90" version text and the "Test Connection" button label. Opening it should also leave the Localized table unchanged, with no rows stored for that form. This matters because settings values, and captions the form relies on, must not be rewritten or saved as translatable text just because the form was opened. I also want a regression test that opens the form against a seeded database and checks both things.

The existing test helper RowCount matches ControlName with equality, so it can only count rows for one named control. The new check needs the total for a whole form, to prove that opening noP_frmConfig adds no row for any control. I will switch the comparison to LIKE and add a doc comment saying the argument is a pattern. Existing callers that pass a plain name such as "lblIssue8" still match exactly, except for names containing % or _. The _ case is worth keeping in mind, though the names used so far look harmless.

The test sets frmMDI.LanguageCode to "1", because the localisation lookup probably reads the language from there. It restores the old code and disposes the MDI instance in a Finally block so other tests are not affected. It takes the row count for "noP_frmConfig" with "%", shows the form, and asserts txtnopCVersion reads "3.90" and btnTest reads "Test Connection". It counts again after the form is disposed, so any row written during load or close is caught.

The product fix is in other files and still needs a look. Probably the form's load path calls GetControlText on every control, and GetControlText inserts a row when none exists. That would store or replace captions the form depends on. The fix should make this form, or fields like the version box, skip the lookup and never insert. Skipping the lookup is better than a narrower filter on the lookup result, because the test requires that the form's row count not change at all.